The MMS client code is harder to read than it needs to be. The helper that fills in `MMSRelayServerID` is called `HostNameOrder`, although it returns the local host's first resolved address rather than a host name or an ordering. The stream copier is called `CopyStreamSpecial`, yet it does nothing special. Several send methods store a result in a temporary variable only to return it, and one assignment carries a cast that looks redundant. I want these cleaned up so the code says what it does, with no change at all to runtime behaviour.

All of this is readability work. The private helper `HostNameOrder` calls `Dns.GetHostName()`, resolves it with `Dns.GetHostEntry`, and takes the first entry of `AddressList`. Its doc comment already says so, and notes that the result may be IPv4 or IPv6 and that an empty list throws `IndexOutOfRangeException`. The name says nothing of this. I'll rename it to `GetLocalHostAddress` and keep the body and comment as they are. Every call site that sets `MMSRelayServerID` needs the new name: `CreateDeliverRequest`, the object initializer in the cancel or replace style factory, and the delivery report and read-reply report factories. The method is private, so only this file refers to it.

`CopyStreamSpecial` copies in 4096-byte blocks until `Read` returns 0, and it neither closes nor rewinds either stream. "Special" is misleading, so `CopyStream` is the better name. It has no access modifier, which makes it private by default, so its callers are also in this file and I need to update them in the same edit. If I miss one, the build fails instead of hiding a problem, which is reassuring.

The send methods for submit, deliver, delivery report and read-reply report all do the same thing. They cast the awaited `SendRequest` result into a local named `response` and then return it. I'll return the cast expression directly. The cast stays, and the `ConfigureAwait` usage of each call stays exactly as it is, so the code awaits the same way as before. In `SendRequest` itself, the booleans `isError` and `wrongResponse` exist only to feed the `if` right after them. I'll put the conditions inline. The checks stay in the same order. A `GenericErrorResponse` still throws `MM7Exception` with its `Status`. A null response still throws `MM7Exception(3999, "Invalid response from MMSC.")`.

The one change that could affect compilation is dropping `(Indicator)` on `req.DeliveryReport = message.Header.DeliveryReport`. That only works if the header's `DeliveryReport` is already `Indicator`, or converts to it implicitly. That is probably true, since the cast reads as redundant, but I still need to check the header type. If it is a different enum or an integer, the cast has to stay, because removing it would either break the build or change which conversion runs.

I'm keeping this a rename-and-tidy pass and not reworking how the relay server ID is chosen. For example, I won't prefer IPv4 or guard against an empty address list. Those would be real behaviour changes and belong in a separate, deliberate change. The helper's existing doc comment already describes its current behaviour accurately.

Tests should confirm that nothing observable changed. The factory methods should still put the first address of the local host entry into `MMSRelayServerID`. `SendRequest` should still throw `MM7Exception` carrying the error status for a `GenericErrorResponse`, and should still throw code 3999 with the same message for a null response. The typed send methods should still return the response object unchanged. The submit request's `DeliveryReport` should equal the header value. A copy test over a stream longer than 4096 bytes would show that `CopyStream` moves every byte and leaves the output position where the copy ends.